The viewer cannot open a snapshot that lives in temporary storage and still treat it as temporary. The viewer's Open entry point takes only the index file, a presentable name and a reason. It hands those to the snapshot manager, so every snapshot opened through it is treated as saved, permanent storage. Callers that produce a snapshot in a temporary location, such as a fresh capture or a converted file, need the viewer to open it as not yet saved and in temporary storage, so that it is handled that way when it is closed.

Today the viewer's Open validates the index file and runs on the dispatcher inside a reentrancy guard. In the branch where it opens the snapshot itself, it calls SnapshotMgr.Open with the index file, presentable name and reason, then returns true. Otherwise it passes the file to myOpenSnapshotUtil.Open. The snapshot manager's Open now accepts an isTemporary flag, and PerformanceSnapshot.Load uses that flag to set both IsTemporaryStorage and IsNotSaved. The viewer never supplies the flag, so every snapshot it opens looks permanent and saved.

My plan is to add an optional isTemporary parameter, defaulting to false, to the viewer's Open and forward it straight to SnapshotMgr.Open. Because the parameter is optional and placed last, existing callers keep their current behaviour without edits. A separate method or a setter on the manager would also work, but it would duplicate the dispatcher and guard logic or add state that can drift. The path through myOpenSnapshotUtil.Open does not take the flag, so a temporary snapshot handed there loses it. I should check whether that matters for the callers that will pass true. Any other implementation of the viewer's interface probably needs the same signature, which is worth a look. While editing the file I'll also remove the using directives that are no longer referenced.

A test should open a copied snapshot through the viewer with isTemporary set to true. It should then assert that the current snapshot reports IsTemporaryStorage and IsNotSaved. A second open without the flag should report both as false, and the viewer's return value should stay true when it opens the snapshot itself.